The breakdown (内訳) view rows have been reshaped. One row now carries the details and process notes of several contractors, keyed by each contractor's original-process category (元丁区分). The code that updates and moves process-note (工程摘要) rows under a detail row still expects one contractor per row. As a result, updating or relocating a process note no longer finds the right detail row, the note row or its child notes. These operations need to work again on the new row shape, picking out the entry for the contractor being edited.

Both update routines start from the edited note's MOTO_TEI_KBN and the main row's branch number from GetMainRowEdaban. They then search UchiwakeView three times. The first search finds the detail row: a row whose Idx equals the category and whose Detail.EDA_BAN matches. The second finds the contractor's own note row: Idx of 0 and a Tekiyo whose OYA_MOTO_TEI_KBN equals its MOTO_TEI_KBN. The third collects the child notes, those whose OYA_MOTO_TEI_KBN is greater, in view order. That whole scheme depends on each row holding a single Detail or Tekiyo, with Idx doing two jobs: it marks the row type and picks the contractor.

The rows no longer look like that. A row now has a KanriRowType, "M" for a detail line and "T" for a note line, and a KanriRowEdaban for the branch number. Contractor data sits in the UchiwakeDetail and UchiwakeTekiyo dictionaries, keyed by category. Surrounding code already reads UchiwakeDetail[mototeiKbn] and MeisaiDetail[mototeiKbn] this way. So the old Idx, Detail and Tekiyo checks no longer describe the data, and these lookups have to be rewritten.

I'll keep the same three searches in both routines and change only how each row is tested. The row type comes from KanriRowType. The branch number comes from KanriRowEdaban, not from inside a detail object. The contractor's entry is indexed by mototeiKbn. I could instead flatten each row's dictionaries into separate entries and reuse something like the old logic. I won't, because Idx, idxTek and the ordering all rely on positions in UchiwakeView, and those positions are what the later insertion code uses. Row-level tests keep those indices correct. The Detail taken for rowMain becomes UchiwakeDetail[mototeiKbn], so the code downstream still gets one detail object as before.

A row may lack an entry for a given contractor, so every dictionary index sits behind a ContainsKey check in the same condition. A note row without that key is then skipped instead of throwing. Note rows hold notes keyed by each contractor, so the MOTO_TEI_KBN and OYA_MOTO_TEI_KBN comparisons are made on the entry under mototeiKbn. I'll declare edaban as int? so it compares cleanly with KanriRowEdaban, which is probably nullable. If both sides were null, lifted equality would treat them as equal, so I need to check whether GetMainRowEdaban can actually return null here. The First calls still throw when nothing matches, and the existing comments about that remain true.

The routine that adjusts the moved note checks idxTek against rowMain.Idx and rebuilds tekiyoList. It uses the same child-note filter, so every copy of that predicate needs the same rewrite, or the routines will disagree. The Meisai side needs the matching change to read MeisaiDetail[mototeiKbn]. Contractors that were added later also need a detail entry on every "M" row. Without it, the ContainsKey guard on detail rows would fail to find the main row, and First would throw. Whatever populates those dictionaries is worth checking, to see that it covers every contractor shown.

A test should build a view with at least two contractors on the same rows. Updating a note for one contractor must pick that contractor's detail and own note row, and must not pick the other's. It should include a note row that has no entry for the edited contractor, to show it is skipped without an exception. It should also check that the child notes come back in view order, and that idxTek is compared correctly against rowMain.Idx whether the note sits above or below the detail row.